CleanerPanel is hard to read because several names mislead or mean nothing. The ResultsView field is called actionBar. The tree that holds the found registry keys is called folderTree. A loop variable has a meaningless name, and simple getters copy a field into a throwaway local with an odd name before returning it. Anyone working on this partial class has to decode these names before they can change it safely. The wanted outcome is names that say what each thing holds, with no change in behaviour.

At present the panel keeps a ResultsView in a field named actionBar. It also keeps a DrvoUzor in folderTree, and that tree is filled with BadRegKey sections taken from InvalidRegKeys. Other parts of the class add those sections, and ExportRegistryErrors reads them back, so the tree holds registry results and not folders. The reset path rebuilds that tree whenever InvalidRegKeys is not empty. GetSilentMode and GetDetailedMode each copy the field into a local named cdd or Iskljuci and then return it. The scanner-reset loop names its variable ewfws. None of this is wrong at run time, but it misleads readers.

My plan is a pure rename and simplification. actionBar becomes resultsView, folderTree becomes registryTree, and ewfws becomes scanner. The getters return isSilentMode and isDetailedMode directly. I considered keeping folderTree and adding a comment, but the other partial files already explain what the tree is for, so naming it registryTree removes the need to explain it. The ordering comment in the reset loop stays, and so does the rule that scanners are reset before pendingScanners is cleared.

Because CleanerPanel is split across partial files, every reference has to change together. That covers the InvalidRegKeys loop that adds to the tree, the loop that counts tree entries, CreateCollections, BindProfile's SetMainForm call, and the resize code that positions closeButton and exportButton. If the designer file refers to actionBar, it probably needs the same rename, so I still need to check it. Nothing observable should change. A build plus a scan-and-export run should give the same registry rows as before.